BuildingController checks whether a building belongs to the local player in about a dozen places: when it is created, built, upgraded, broken, cleared or changed, and when its skin is picked. Every one of these checks casts the player's account uid to long, even though it looks like the value is already stored as a long. The repeated casts make the ownership logic harder to read and hide what type the uid really has. The casts should go, and ownership detection, colour and animation choice, and skin selection must behave exactly as they do now.

Right now every ownership decision in BuildingController reads MonoSingleton<MyUserData>.instance.srvData.accPrimeIf.uid and casts it to long. The init paths assign that value to owner when isMyBuild is true. The build and upgrade handlers compare it with _owner or _notice.who to pick between the "red_" and non-red animation names, depending on GameGUIManager.Instance.red_my_color. The break and clear paths compute _my from owner. The level-change path picks "red_change1" or "red_change2". The skin path recomputes isMyBuild before checking playerSkin_fortress.

The cast is the problem. owner is probably a long, and the uid probably already has that type, so the cast does nothing at runtime. It still makes each line look as if a type conversion matters. A reader has to stop and wonder whether the uid is a wider or unsigned type that needs narrowing. If someone later changed the uid's type, the cast would also silently keep compiling instead of surfacing a mismatch. Dropping it lets the compiler check that the types agree.

The code suggests another route: the same uid lookup and comparison is repeated almost verbatim, so I could fold it into a small helper that answers "is this mine?". That would be a tidier end state. But it changes the structure of many methods, and in the break path _my has to be captured before owner is reset a few lines later, so the order of reads matters there. For this task I only want to remove the casts and leave each comparison where it is, so behaviour and evaluation order are plainly unchanged. A helper can come later as its own cleanup.

The main risk is the type assumption. If accPrimeIf.uid turns out to be a ulong, or anything other than something implicitly convertible to long, the compiler catches it. Assigning it to owner fails without an explicit conversion, and comparing a long with a ulong is rejected as ambiguous. So a clean compile confirms the assumption rather than hiding a bug. I also need to look at the type of _notice.who and the _owner parameters, since those comparisons now depend on implicit conversion rules rather than on a forced long. Nothing here handles negative uids or sentinel values specially, and that stays as it is.

I'll change every occurrence in this file together, so none of the ownership checks keeps a stray cast and the pattern stays uniform. Other files probably use the same cast pattern against accPrimeIf.uid. They still need a look, but I'm not touching them here, and they keep working because a redundant cast compiles fine either way.

A test should pin down the ownership outcome rather than the syntax. When owner equals the local uid, the building counts as mine. With red_my_color set, the build, upgrade and change paths choose the "red_" variants, and the other colour when it is not set. A building owned by a different uid gets the opposite colour. The skin path should apply the player's fortress skin only when isMyBuild is true and playerSkin_fortress is greater than zero. In the break path, ownership should still be read before owner is reset.